When a Secondary asks the Primary for the room directory or for a user lookup, the Primary stops reading every other frame from that Secondary until the answer is ready. Slot updates, renames and searches queue up behind a slow fetch. These requests should be answered in the background so the Secondary's other traffic keeps flowing. A link that drops mid-answer must not cause trouble.

There is also a rename problem. When a requested name collides with another Secondary, the old name is kept, but the on-wire name is left as the rejected one. The two should agree.

In the Secondary read loop, the `WpnWire.Channels` case awaits `FetchChannelsAsync`, sends each `Channel` frame and then `ChannelsEnd`. The `WpnWire.UserQuery` case awaits `ResolveUserAsync` before sending `UserAnswer`. Both happen inline, so the loop does not read the next frame until those remote lookups finish. One slow directory fetch therefore freezes slot counts, renames and search traffic for that Secondary. The requests are already tagged with a 16-byte id, so the replies do not need to stay in order relative to other frames.

I'll move each reply into its own method and start it without awaiting. The 16-byte id and the query string still have to be read from `body` inside the loop, before the loop moves on. Passing `body.ReadBytes(16)` and `body.ReadString()` as arguments does that in order, left to right. Because the tasks are discarded, nothing observes their exceptions, so each method has to absorb failures itself. In `SendChannelsAsync` I catch `IOException` and `OperationCanceledException`, which covers a closed link or shutdown through `life.Token`. The user answer goes through `link.TrySendAsync`, which I expect tolerates a dead link. Whether `ResolveUserAsync` itself can throw still needs a look. I don't want a dedicated queue or worker per Secondary; that adds machinery when a detached task per request is enough. Channel frames for different ids may now interleave with each other and with other sends, but each carries its id, so the Secondary can sort them out. That relies on `link.SendAsync` serialising concurrent writers, which I should confirm.

In the rename branch, when `secondaries` already maps `renamed` to a different entry, the code falls back to `entry.Recipient.Name`. However, `wire` still holds the name that was asked for. I'll recompute it with `ChatUsername.ScreenName(renamed)` so it matches the name actually kept. `wire` is probably used right after this to announce the name.

Tests should cover three things. First, a Secondary whose channel fetch is held open still has a later slot update applied. Second, a user query answer arrives with the right id even while a directory request is pending. Third, closing the link during a directory send does not fault the Primary. For the rename, a colliding request should leave both the stored name and the wire name on the previous value.